The Dispatch Approval list does not tell the user which manufacturer an asset was checked in with. Each row shows the badge client, the label client and the stock cage, but not the make. Operators approving assets for dispatch need the manufacturer chosen at check-in to sit on the row, so they can identify the asset without opening it elsewhere. The list should return the line's manufacturer name next to the client names and cage. The existing dispatch test should prove that a manufacturer set at check-in comes back on the approvable row.

Today the dispatch approval test checks in one free asset into a fresh cage. The check-in goes through SalesOrderLine_CheckIn with badge and label clients and a cage and layer, and the free row is read back from SalesOrderLine_DispatchApprovalList. It then asserts three columns: BadgeClientName, LabelClientName and StockLocationName. Nothing about the manufacturer is set or read. If the list procedure starts returning a ManufacturerName column, the test would not prove it is filled correctly.

The need is on the list side. The row should carry the manufacturer the line was checked in with. Check-in already takes a ManufacturerID, which I'll pass by that name. So the list probably only needs to join the line's manufacturer to the manufacturer table and project its name. I still need to look at the list procedure and the generated DAL to confirm the column name ends up as ManufacturerName. That procedure change lives elsewhere. In this test I only need to give the free asset a real manufacturer and assert on it.

For the fixture I'd rather create a manufacturer than pick an existing one, so the test doesn't depend on seed data. I'll call dal.Manufacturer.Save with a name derived from the sales order ID, "Maker " plus the ID, so repeated runs against the same database don't collide on a name. I'll take the new ID from ReturnValue, passing Nothing for the other arguments. I should double-check that Save returns the new key in ReturnValue rather than in an output row. The helper CheckIn used for the doomed asset stays as it is. That asset is approved for destruction and never appears on the list, so it needs no manufacturer.

One edge case: the check-in for the free asset must take the manufacturer explicitly. Otherwise the line's manufacturer would be null, and a left join in the list would return null for the name. If the list uses an inner join, assets without a manufacturer would vanish from the list. That would be a regression worth avoiding in the procedure. This test only covers the populated case, though, and I'll note the join choice when I change the list.

The assertion extends the existing array comparison, so the order of columns reads naturally and a mismatch shows every value at once. It compares the two client names, the cage and the maker name against the four fields of the approvable row. I'll also update the summary comment so the documented behaviour mentions the manufacturer checked in with the asset. The rest of the scenario stays untouched: the owner filter, Approve All, Undo, and the handling-unit variants.